In the LocalServer code, the shared helper behind Insert, Delete and Update is called Defer_2, and its parameter is called up. The field holding the commit antecedents is l_eat, and the loop variable over it is Eat. None of these names says what the thing does, and Eat breaks the lowercase local convention. That makes the write path and the commit-guard logic hard to read and review. I want these renamed to descriptive names so the code explains itself. Behaviour must stay exactly as it is, and no public signatures should change.

Insert, Delete and Update each hand the result of the matching reflect call to one private helper, Defer_2, with an ActionType. If the returned UpdateRecord is null, the helper returns DirectRef.Zero. Otherwise it appends to the BLog, but only when reflect.IsMaster() is true, and it always returns a DirectRef built from the record's location. So the helper does two things: it logs the action, then it locates the record. Defer_2 names neither of them, and "up" reads like a direction instead of a record. Separately, a private list of IBEntityAntecedent sits in a field called l_eat. A try block iterates it, stops on the first Run(this) that returns false by returning "FALSE", and a finally block clears the field. What these names mean is unclear, and they hide what the code is for.

I'll rename the helper LogAndLocate, its parameter record, the field antecedents, and the loop variable antecedent. I considered splitting the helper into a logging method and a location method. That would change the shape of three call sites and risk reordering the log-before-locate sequence. It's not worth it for a readability fix. Renaming alone keeps every branch and every call identical.

Defer_2 and l_eat are both private, so the three call sites and the antecedent loop probably cover every use inside the class. Still, I need to search the project for anything else that writes to l_eat, such as a method that adds antecedents. Such code would break on the rename and must be updated to the new field name. Reflection or string lookups by field name would not be caught by the compiler, so I'll grep for those too. The master-only logging, the null-to-Zero path, the "FALSE" return and the finally reset all stay exactly as they are.

Since behaviour is unchanged, existing tests should pass as they are. The useful checks are these: a null record from Delete of a missing key gives DirectRef.Zero; on a master, a successful Insert produces one BLog entry with the right ActionType; on a non-master there is no BLog entry but the location is still returned. For the antecedents, the first false result stops the run, and the list is cleared afterwards whether the run succeeds or throws.